Two comments in the haplotype flag handler still refer to the alignment helpers by outdated names, Find_approximate and Convert_to_notdash. The code actually calls SMITHWATERMAN and NEEDLEMANWUNSCH. Anyone reading the REF-matching logic gets sent looking for functions that are not the ones being called. The comments should name the routines the code really uses.

In the REF check, the code aligns rev_sequence1 and rev_sequence2 against the reference stretch between the forward primer and R1. It does this by calling SMITHWATERMAN with arguments 0 and 2 and taking Item1 as the position. The comment above the check for 200 on both positions still says "Find_approximate". Further down, the tuple comes back from NEEDLEMANWUNSCH, and dash_count_ref is then recomputed by counting '-' through Split(...).Length-1 on both aligned strings. The comment there still credits "Convert_to_notdash" as the source of the dash count being replaced. Both comments seem to have been left behind when the helpers were renamed or swapped out.

I am only correcting the names in those comments. The explanations about the 200 sentinel, the two-mismatch allowance, and the Split -1 arithmetic stay as they are, because they still describe the code. No behaviour changes, so no test is needed. I should still search the project for other comments or docs that mention the old names.